GetValidWixIdText can return an empty string, or a string that starts with a digit, when the input is made only of disallowed characters or begins with a number. Neither result is a usable WiX identifier. The function should always produce an identifier that starts with a letter or underscore, so generated IDs stay valid.

Right now GetValidWixIdText returns null for null or empty input. Otherwise it keeps only ASCII letters, digits, underscore and period. So "My Dir-1" becomes "MyDir1", and something like "---" collapses to an empty string. An input such as "1st Folder" keeps its leading digit. WiX identifiers have to start with a letter or underscore, so both results are invalid when they reach the authored output. The cause is that the filter only handles the character set and never the position of the first character.

I plan to prefix "_" whenever the filtered result is non-null and either empty or starts with a digit. This goes right after the aggregation and before the rewrite-count logic, so anything downstream sees a valid ID. I'm keeping the null path as it is. A leading period is still possible, which probably needs a look. The comment must now say that all-invalid input yields "_".

Tests should cover: "---" gives "_", "1abc" gives "_1abc", "MyDir" is unchanged, and null stays null.